When one registered URL fails during a check (for example, an RSS feed with malformed XML), the failure is not recorded anywhere, and the remaining URLs handled by the same worker probably never get checked. The error should appear in the check log next to that URL, and the rest of the run should carry on. Markup with CDATA sections should also be stripped correctly before comparison.

Each worker loops over its rows and calls diff inside a try whose finally only enqueues a progress step. An exception from a broken page or feed therefore escapes the worker. Because the UI thread never calls EndInvoke on the delegates, the error is silently lost, and probably the rest of that worker's rows are skipped. I will catch the exception per row and write checkLog.add(row.Url, "エラーが発生しました。" + ex.Message, false). That reports the URL and keeps the loop going. I also add EndInvoke for every delegate after the wait loop. Anything that still escapes then surfaces instead of vanishing, and the async calls get cleaned up.

stepQueue is a plain Queue. Workers enqueue into it while the UI thread dequeues from it, so I lock around both operations. The Count check stays outside the lock, which is tolerable because only the UI thread dequeues. Separately, the CDATA pattern is unescaped, so its brackets form a character class rather than matching a literal CDATA block. I will escape them in a verbatim string.

The test should add a bad XML feed alongside a good page and use one thread. It should expect the balloon "2件中1件の更新がありました。" and a log line for the bad URL containing the error text.